The code still carries leftover conversions that do nothing, such as `as GameObject` casts on `GameObject.Instantiate` results in the Slope layer. These clutter the code and trigger analyzer or IDE warnings. Remove them so the code reads cleanly, without changing behaviour.

In `Slope`, both the hill chunk spawn and `SpawnTriggerChangeLevel` call `GameObject.Instantiate` with a prefab, a position and `Quaternion.identity`, then append `as GameObject`. The result goes straight into a `GameObject` local. If the prefab fields are typed as `GameObject`, as the names suggest, the generic overload already returns `GameObject` and the cast is dead weight. I still need to check the declared types of `m_HillChunkPrefab` and `m_ChangeLevelTriggerPrefab`. If either is `UnityEngine.Object`, dropping the cast would break the build. Related cleanup elsewhere removes a `.ToString()` on `SystemInfo.deviceUniqueIdentifier`, which is already a string.

I am removing the redundant casts rather than switching to `(GameObject)` casts. The point is less noise, not a different kind of conversion. Runtime behaviour stays the same, so no new test is needed. The checks are that the project compiles and that hills and change-level triggers still spawn and parent as before.